The converter tests don't cover setting and clearing a payroll's deferral date. Clearing it by office reference uses Access-style syntax: [table]![column] references, & for string concatenation, and an UPDATE with SET table.column. Add a round-trip test so a conversion mistake there gets caught.

The test already saves a payroll, checks the count and the name, and then inserts employees and payments through a raw connection. It never touches the deferral-date helpers on DC. ClearDefDatePR matches the payroll by office reference, which is probably built by concatenating columns with &. It also likely uses [table]![column] and table-qualified SET targets, and those are exactly the Jet constructs a converter can get wrong. I'm adding the checks right after the payroll is saved, so the payroll row exists, and before the employee inserts, so nothing else interferes.

The test saves a date through SavePRDefDate using the payroll ID as a string and reads it back through GetPRDefDate. Then it calls ClearDefDatePR with "123/AB456" and asserts that it returns True. Finally it expects an empty string back, not Nothing. The reference string must match the office number and reference stored on the Acme payroll, joined by a slash. I still need to confirm that the PR fixture sets those fields and that GetPRDefDate returns "" for a null value.